The spreadsheet command classes, ShowDetailCommand among them, still live in the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values for their captions and descriptions. The rest of the codebase expects DevExpress.XtraSpreadsheet. Until every command moves to the XtraSpreadsheet namespace and string-id type, the commands do not line up with the product's localization and model types.

Right now ShowDetailCommand sits in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization, and its DescriptionStringId and MenuCaptionStringId return SyvoRiaStringId.MenuCmd_ShowDetailCommandDescription and MenuCmd_ShowDetailCommand. The same pattern appears in the paste, format-border, clear-comments and view-headings commands. This is one naming change across the whole command set, so I rename consistently. I don't add aliases or a shim that keeps both names, because a half-migrated namespace would leave the overrides mismatched against their base classes.

For this file, the namespace becomes DevExpress.XtraSpreadsheet.Commands, the two usings point at XtraSpreadsheet.Model and XtraSpreadsheet.Localization, and both overrides return XtraSpreadsheetStringId with the same member names. The override signatures must match whatever the base command class declares, so UngroupCommand and the shared base probably need the same rename in this pass. I also need to confirm that the XtraSpreadsheetStringId enum actually defines MenuCmd_ShowDetailCommand and its description entry. Behaviour, ForceExecute and the "ShowDetail" image name stay untouched. The main check is that the build succeeds. A test could also pin that ShowDetailCommand still reports SpreadsheetCommandId.ShowDetail and resolves its localized caption.